When a path string is split into segments, every segment currently receives the path's kind. A file path therefore marks its parent folders as files. Parent segments should be treated as directories, and only the final segment should carry the path's own kind, so segment display and behaviour stay correct.

Right now OfSegmentStrings maps each string in segments to a FileSystemPathSegmentViewModel and hands every segment the same kind. The comment even says a directory path marks its parents as directories. That works for directory paths, but it is wrong for files: in a path that ends in a file, each ancestor also becomes a file. Every segment except the last must be a container, so the right kind for them is FileKind.Directory.

I'll keep the single Select over segments and use the index it already provides. The last segment (i == segments.Length - 1) keeps the given kind. The others get ValueSome(Directory), but only when kind.IsSome. If the kind is unknown (ValueNone), I leave every segment as ValueNone rather than claim to know more than the caller does. A single-segment path simply gets the given kind. Tests should check a file path with parents, a directory path, a ValueNone kind and a one-segment path.